When a building gives a gold or wood reward, the reward entry it produces has no proto id, only the strings "gold" or "wood". Anything downstream that resolves rewards by proto id (display, granting, or the server checking the simulation) cannot identify the resource. Building rewards should carry the real resource proto, just as other resource rewards do.

Right now, when a building's ProtoBuilding.GoldReward or WoodReward is above zero, the code builds a RandomItemResult of ItemType.resource and adds it to buildingResults. The proto id it passes is ProtoId.Null, and the resource is named only by the "gold" or "wood" string argument. The totals mTotalGoldAwarded and mTotalWoodAwarded are already counted correctly. The problem is that the result entries themselves point at no proto. Any consumer that looks up the resource by id gets nothing, or has to fall back on the name string, which probably explains inconsistent handling.

My fix is to look up the real ids with RTSData.LoadedData.GetProtoObject<ProtoResource>("gold") and ("wood") and pass their Id. I keep the name strings, amounts and flags as they are, so nothing that still reads the name breaks. Hardcoding ids or adding a new enum mapping would be more brittle than going through the loaded proto data. One thing to note is that GetProtoObject may fail if those proto names are missing, so the data has to define them. A test should destroy or reward a building and assert that each resource result's id matches the gold or wood ProtoResource and that the amounts still equal the rewards.